The year-over-year transfer view model no longer builds against the current kernel and service code. The names it uses for the easy-step result, the authentication outcome and the Basic edition are not the ones those services now expose. Separately, the "open transfer file" dialog is handed a bare extension as its filter, which is not a valid filter string, so browsing for a prior-year file probably fails. The wanted outcome: the transfer screens compile again, and skipping or finishing a transfer advances the interview. A password-protected file prompts for credentials, the upgrade offer targets Basic, and the file browser opens showing transfer files.

Right now this view model finishes the transfer steps by calling SetEasyStepResult with EasyStepResultCodeType.Finish. That happens for the "continue / no upgrade" style commands and in TransferNoFilesSkipTransfer. It checks AuthenticationService's result against AuthenticationResultCode.PasswordNeeded before showing PromptForCredentialsView. It also builds both the upgrade command args and the price lookup from VariantConst.EditionNames.BasicUpgrade. Those members appear to have been renamed or consolidated elsewhere. The other use cases being updated alongside this one move to EasyStepResultCodeType.Done and VariantConst.EditionNames.Basic. They also pick up new exception codes such as InvalidGroupTemplateId. So this file simply has to follow the shared vocabulary.

I'll map each old name to its current equivalent and won't add local aliases or shims. Finish becomes Done. The state-transfer progress control also reports Done when it completes, so all transfer exits will agree. PasswordNeeded becomes CredentialsRequired. That fits the flow, because what follows gathers credentials through PromptForCredentialsPresenter, not just a password. BasicUpgrade becomes Basic in both the UpgradeEventArgs for TransferContinueUpgrade and the UpgradeItem.TargetUpgrade used for GetSingleItemPrice. Both need to change together; if they differ, the price shown and the upgrade requested could name different editions. The HomeBase upgrade path also targets Basic now, so both entry points stay consistent.

The dialog filter is a real bug rather than a rename. OpenFileDialog.Filter expects description/pattern pairs separated by a pipe. Assigning just UserPrompts.DefaultTransferExtension probably throws when the property is set. I'll build a pair of the form "*ext|*ext" from that same extension. This assumes the resource value starts with the dot, which DefaultExt does not require. I'm not adding a separate localized description string; reusing the pattern as the label keeps the change self-contained. A nicer label can come later. I'm leaving SupportMultiDottedExtensions and the other dialog settings alone.

The using for Intuit.Dalvevik.Wte.Kernel.UI is no longer needed here, so I'll drop it. I still need to check that nothing else in the file relies on a type from that namespace. I should also check whether other callers still use the old enum members; the files not updated with this one may still need a look. The "TransferFilesTransferReturn" branch is untouched and should keep working as before.

Tests should cover the following. Every transfer exit path yields EasyStepResultCodeType.Done, including the skip path when no files are found. An authentication result of CredentialsRequired opens the credentials prompt, and other results do not. The upgrade args and the price request both carry EditionNames.Basic. Finally, the filter string assigned to the dialog has the "*ext|*ext" shape and can be set on an OpenFileDialog without an exception.